When a database that has a company with no risk estimate is opened, the durable update FixDangersInStoredJsons should leave that row alone and finish normally. Companies without a stored RiskEstimate are valid, and existing user databases must open without error.

Right now FixDangersInStoredJsons reads Id and RiskEstimate from every row in Companies and processes each stored JSON. A company saved without an estimate has RiskEstimate null, and that row probably makes the processing fail, so the first open of such a database fails. The cleanest fix is to filter in the query itself with `where RiskEstimate is not null`. A null-check inside the loop would also work, but there is nothing to repair in a null column, so those rows never need to be read. They stay null after the update.

For the test, I migrate a fresh database in a temp directory up to 20240618184037_SetMeasureAliases. Then I insert a company with only Name and ShortName, which leaves RiskEstimate null. Next I open the database in a separate process, the way the existing template setup does. To do that, I pull the process-launching code out of CreateTemplate into a reusable FirstOpen(directory) in Db. The test then asserts that the output, with heater lines ignored, is exactly "factory durable: FixDangersInStoredJsons" followed by "factory completed". It also asserts that exactly one company still has a null RiskEstimate.